In the hero editor, typing into the part list's search box does nothing. The list should narrow to the slot's parts whose name contains the typed text and show every part again once the box is emptied. Players need this to find a part quickly.

The code builds the part scroll view by hand. It creates the cells, then a SearchInput with a label, and hands that input to the scroller through TrySet as searchInput. It also creates a clear button and some indicators. Nothing listens to the input's change, though, so typing never reaches the scroller and the list stays unfiltered. The scroller probably already has a FilterResults method that filters the current slot's parts by name. I'll register it on search.onChange through an EventDelegate bound to the scroller. I'm choosing that over a fresh handler so filtering stays in one place. I still need to check that FilterResults exists under that exact name, since EventDelegate binds by string and a wrong name would fail silently.

The test should select the hair tab and type "Plain". The list should then hold only the clear cell and the plain hair. After emptying the box, all four cells should be back.